When the ball rolls along the pitch, FieldBall's forecast of where it will be ends up further out than where it actually stops. Floor friction should shorten the predicted distance, not lengthen it. Anything that uses the forecast to decide where to aim or run relies on this being right.

In FuturePosition, the friction term vFactor is fFactor times the normalized velocity, and it is added to transform.position together with deltaPos and the gravity term. Since it points along the direction of travel, adding it pushes the prediction past the distance the ball covers at constant speed. Friction works against motion, so this term has to be subtracted. The fix is one sign. The gravity term stays as it is. The comment in the setup where Body.constraints freezes height says the gravity term never matches the real motion. That is misleading, because a later FreeState frees height and turns gravity on. I'll reword that comment too.

For the test, a ball moving at 10 along x for one second should come out with x between 0 and just under 10. The ball should be built inactive with its collider, rigidbody and trail, then activated, so the setup runs as it would in the game. Physics.gravity points straight down, so the gravity term shouldn't change x.